The game needs a second demo level, a road-crossing scene. In it a child waits by a road while cars drive past. Clicking the crossing should turn a traffic light green and stop a car so the child can walk across, which ends in the win screen. Right now only the menu and the click demo are registered, so there is no way to play or test this level.

Today the scene table registers only MenuScene and ClickLevelDemo. I need a CarLevelDemo that builds on ClickLevel, with "Boy" as the target. It gives the boy a BoyMove component and sets up the ClickCountScript fields: CreateObject, Object, Temp, TrafficLight and GreenLight. The traffic light starts with a RedLight sprite. Car construction belongs in a helper that sets speed, a left despawn point and random sprites (RedCar, BlueCar, Bus). Calling that helper once places a car in the scene, and it also supplies the prefab that ClickCountScript spawns. Sharing the helper keeps the two cars configured the same way.

In ClickCountScript, the spawned object is currently instantiated before NoDespawn and LeftMoveDespawnPoint are set on Object. The spawned copy therefore probably misses those values, so the car would never stop at Temp. I'll move Instantiate after the assignments. The tests should pin down two things. Before any click, the scene car is replaced by a "CarObject" that appears beyond x 7 with one of the three sprites, and after crossing it is gone. After clicking, the light is green, the car stops between 1.4 and 2 and stays there, the boy crosses, the win screen appears, and the sounds "Right" then "Finish" play.